The Salesforce connector entity classes still live under the old PelroLor.LANRINIX root namespace. The rest of the solution is moving to PelroLor.G4S. While these entities keep the old names, they do not line up with the renamed services, Partner API types and common helpers. Code written against the new namespace cannot find them without aliases. The FeedItem entity and its siblings should sit under PelroLor.G4S.SalesforceConnector.Entities and refer only to G4S-rooted types. Behaviour should stay exactly as it is today.

Right now the FeedItem file declares PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the Services and SalesforcePartner namespaces under that same root. Some references are fully qualified. The TypePicklist and StatusPicklist getters call PelroLor.LANRINIX.Common.EnumHelper<T>.TryParse and return Unknown when the parse fails. The constructor takes a PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject. Those fully qualified names will not resolve once the sibling namespaces are renamed, so I have to rewrite them by hand. Updating the namespace declaration and the using directives alone is not enough.

I'm doing a plain rename of the root segment, not adding type aliases or a compatibility shim. A shim would leave two names for the same types and keep the old root alive. The other entities, such as IncidentChangeEvent, EmailMessage and ChangeRequestChangeEvent, get the same treatment. That includes EmailMessage's EntitySensei alias, which now points at the G4S Services namespace. I'm leaving the parsing logic, the fallback to Unknown and the comments untouched. This is a naming change only.

Other files also reference LANRINIX: project settings, any remaining entity files and callers outside the entities folder. They still need a look, probably with a solution-wide search, so nothing is left pointing at the old root. A test should build the solution and construct a FeedItem from an sObject. It should then check that a recognised Type or Status string parses to its enum member, and that null or unlisted values still come back as Unknown.